When a MercadoLibre connection's rules say we send stock only, the publisher currently exits early and sends nothing at all, so stock changes never reach MercadoLibre for those accounts. Stock-only connections should still push stock updates for linked items, including per-variation stock. After a successful send, the locally kept account map should reflect the new per-variation stock and item total, so later runs compare against what was actually sent.

Right now the publishing method reads the connection's rules and, if `reglas.Manda` is `MercadoLibreManda.SoloStock`, returns true straight away. The comment even lists a stock-only rule among the "done, nothing to retry" cases. That is backwards: a stock-only connection is exactly the one where we still want stock to flow. The early return means the code never gets to computing publishables or building envios for those accounts.

Instead of bailing, I keep the flag in a local `soloStock` and let the run continue through the account map check, the code lookup and `_calculo.CalcularAsync`. Then I pass it into `Armar`, so the place that builds bodies decides what to include, rather than adding a second parallel send path in the publisher. `Armar` has to accept `soloStock`, and it probably has to limit the body to stock and fill per-variation stock in `envio.StockVariantes`. That needs a look, since `Armar` lives elsewhere in this class. The comment gets updated so it only lists a missing or cut connection and an unread account map.

After `api.CambiarAsync` succeeds, `AnotarEnvio` records only the item-level stock. When variations were sent, I also fetch the item through `_mapa.Item`, update each matching variant's `Stock` from `StockVariantes`, recompute `item.Stock` as the sum over variants, and save it with `_mapa.Guardar`. Variants that were not in the send keep their old value, and a null item is skipped. Tests should check that a stock-only connection still produces envios, that the body carries stock only, and that the map's variant and total stock match after a successful send.